The basketball game's main script has a few confusing names. The field that caches the backboard's starting world position is camelCase among snake_case siblings, and its name suggests the frame rather than the board. The loop that spawns the broken-ball fragments calls each fragment `ball`, although it is a piece. One call reaches a transform through a redundant `.transform`. Please tidy these names so the code says what it holds, matches the neighbouring fields, and is easier to read. Gameplay must not change: aiming, frame orbit and the last-ball shatter should behave exactly as they do now.

Today the class keeps several cached start positions. `frame_init_pos` is the frame's `localPosition`, `frame_score_init_pos` is the local position of the Count8 child under the backboard, and then there is `frameInitPos`, which holds `frame_board_tsf.position`. That last one differs in two ways. It is the only camelCase name in the group, and it says "frame" although it stores the board's world position. When I read the aim code, which builds `target_tsf.position` from `frameInitPos` plus a power-based vertical offset and a depth offset, it is easy to think the aim is anchored to the frame's local position. It is actually anchored to the board's world position. I will call it `frame_board_init_pos` so it sits with its siblings and names the transform it came from.

The renamed field must stay separate from `frame_init_pos`. One is local, the other world, and they come from different transforms. Merging them or swapping one for the other would move the aim point. So this is a pure rename: the assignment in the setup method and both uses in the aim calculation, namely the base position and the `z` distance to `ballInit_trs`, change together. The field is private and has no serialization attribute on its declaration, so a scene or prefab should hold no stored value under the old name. Its uses in this class still need a check that I caught them all, so the build proves it.

In the last-ball effect, the loop pulls five objects from `PoolManager` using `ballPiecePrefab` and throws them up and out in different directions. The local is named `ball`, which clashes with the real ball used elsewhere in the class and makes the torque, fire effect and `DelayDestroyBallPiece` calls look as if they act on the game ball. Renaming it to `piece` throughout the loop body fixes that. I will keep the five velocity branches, `_force`, `_angle`, the mass, the trigger flag, the torque and the 1.2-second delay exactly as they are. The awkward indentation and the if/else chain could be cleaned up too, but I will leave them alone so this stays a naming change.

In the frame reset, `frame` is used as a Transform: its `rotation` is set directly, and it is passed to `OrbitPlay`. So `frame.transform.localPosition` is just `frame.localPosition` through a redundant hop. Dropping `.transform` reads better and passes the same value as the orbit start point. The `isResvert` parameter is misspelled, but it is a parameter name passed into another class, so I will not touch it here.

I considered a broader cleanup in the same spirit, such as renaming `ballInit_trs` or unifying every field to one style. That would spread over more code and risk missing references for little gain. I will limit myself to the names that actively mislead. `frame_board_init_pos` follows the snake_case already used by the nearby position fields rather than starting a new convention.

For verification, the project must compile with no leftover references to `frameInitPos`. Behaviour should be identical, so a check should fix the aim target for a given power and angle before and after, and confirm the orbit start position passed to `OrbitPlay` is the frame's local position. The last-ball shatter should still spawn five pieces with the same velocities, fire effect and delayed cleanup.